The generated screen code has too many redundant casts, and it makes the files hard to read and review. In this screen, every text object's BorderThickness is built from four literal doubles, and each one is wrapped in a cast to double, even though the literal already has that type. Other screens have the same clutter: casts of null to a brush type, casts to System.Single on values that are already float, and casts to bool on comparisons. I want these initializers to read plainly. They must still produce the same border thickness of 1 on all sides, so nothing changes on screen.

In this file, each text element (m_Text3, m_Text4, m_Text5, m_Text7, m_Text9, m_txtAin and m_txtBack) sets BorderThickness with a new ThicknessCF. Its four arguments are all written as ((double)(1D)). The D suffix already makes 1D a double, so the cast does nothing. Having it four times on each line makes a long line longer and hides the fact that the border is just 1 on every side.

The fix is to pass 1D, 1D, 1D, 1D directly. This is the same value of the same type, so ThicknessCF still gets four double arguments and overload resolution does not change. Nothing changes at runtime. The elements still get the border they had, with the same BorderBrush, DelayMouseInputPeriod, EnabledDynamicsValue and FontFamily settings around it.

I keep the D suffix here, not plain 1 as a sibling screen uses. Either would compile to a double argument if ThicknessCF only takes doubles. But I haven't checked whether ThicknessCF has another overload that an int literal might bind to, and keeping D makes the intended type obvious. In the sibling file, the bare 1 probably binds the same way, but that is worth a quick look.

I am deliberately leaving the BorderBrush lines alone. They still use Color.FromArgb(((int)(((byte)(0)))), ...), which is the same kind of noise, and another screen already writes it as FromArgb(0, 0, 0). But that is a separate cleanup, and I don't want this one to get mixed up with it. The plan for the related files follows the same idea: only remove casts that are plainly redundant. That covers a null cast to BrushCF for Fill, casts to System.Single on a float local passed to SetAnalog, a doubled (float)(float), a (bool) wrapped around a comparison against the Net_SerialOutput and Net_Address tag values, a (VariantValue) cast on the constant 6, and the casts to ControlCFAdapter before attaching MouseUp handlers.

Some of these are less trivial than the literals here, so I need to check them one by one. The ControlCFAdapter cast only disappears if txtSerial and txtAddress already have a MouseUp event with the MouseEventHandler signature. Otherwise the subscription either fails to compile or binds to a different event. The m_Text6.MouseUp line nearby uses System.EventHandler, which shows that these objects don't all expose the same event type. In the same way, dropping (bool) only works if the tag's < operator returns something usable as a condition. Dropping (VariantValue) depends on an implicit conversion from int. A clean compile settles each of these. None of this affects the literal casts in this file.

For verification there isn't much behaviour to test. What matters is that the project still builds and that each screen's border thickness is still 1 on all four sides. A test that loads a few of these screens and checks BorderThickness on the text elements would catch a wrong overload or a typo in a value. Because the file is generated, I also want to check whether the designer will re-emit the old casts the next time it saves. If it does, the cleanup won't last, and the generator should be looked at.